The object tree goes stale when a shape's name changes. If I rename a shape from the canvas's right-click menu, or change a text's content on the property panel and apply it, its node in the object list keeps the old label. The tree should show the new name at once, so users can find and tell apart the shapes they just edited.

In the object list, each shape node sits under a layer node beneath the "ObjectRoot" node. Its DataKey is the shape's ID, and its Text is probably set only when the tree is built. A rename from UserControl_ZoomView.ShapeRename reaches this document as an EActionType.SelectShape action. That case only selects the entities and their layer. The property panel's Apply ends in RefreshCadCtrl, which only repaints. Neither path touches the node labels, so the old text stays.

Rebuilding the whole tree would lose its expanded and selected state. Instead I'll walk the layer nodes under "ObjectRoot" and set each matching node's Text to GetShapeName(). The shapes are looked up in a dictionary keyed on the ID's string form, so nodes whose keys don't match, and shapes with no node, are simply skipped. I'll call this from the SelectShape case and from RefreshCadCtrl, using the selection manager's selected list.

A test should apply new text content and check that the node shows "000100". It should then rename the shape to "Lid" and check for "Lid_000100". For that, the Part017 Click and WhenShown test helpers need to become internal.